The test helpers that launch the CLI tools each manage the child process their own way. The BarcodeCli helper reads stdout synchronously and never drains stderr, so it can hang if the tool writes enough to stderr. Process handling should be uniform and robust across these tests.

Today the BarcodeCli test's Run starts the process, writes stdin, closes it, then copies StandardOutput synchronously before waiting up to 60000 ms. It never drains StandardError. A tool that fills the stderr pipe can therefore block, and because the stdout copy has no timeout, the 60-second exit check may never be reached. Nothing kills the process if the wait fails. The ImageExporter and HostInstallers tests each carry their own variants of the same logic, with the kill-on-failure and, in ImageExporter, async reads. I want one shared helper next to Programs.Start rather than patching each copy. It reads stdout as bytes asynchronously and stderr as text, writes stdin when it isn't null, asserts exit within 60 seconds, waits for the stdout copy to finish, and kills the process in a finally if it is still running.

BarcodeCli needs raw bytes because it decrypts its output with Crypt. That is why stdout comes back as a byte array. ImageExporter then decodes it as UTF-8, and HostInstallers passes null stdin and discards both outputs. The BarcodeCli caller keeps its existing rule of treating empty output as a null result. Existing tests should keep passing unchanged. A useful extra check is a tool writing heavily to stderr without hanging.